The service manager file no longer builds against the current utility and core APIs. The call that suspends cyclic services still uses old argument names for TransientAction.Start (now @do, undo and data), and the file imports namespaces it does not need. Suspend and resume must keep working the same.

When cyclic services are suspended, the code takes a fixed snapshot of GetCyclicServicesByType<TService>() so that the same instances are resumed later, even if the registry changes in between. It passes _pause and _resume to TransientAction<IEnumerable<TService>>.Start together with that list, sets _isSuspendingCyclicServices, and returns the disposable that resumes them. The arguments are bound by name as _onBegin, _onEnd and outputsToPassOnEnd. Now that Start's parameters are called do, undo and data, that call no longer compiles. This is part of a wider renaming across the services.

I could switch to positional arguments, but I prefer to keep the arguments named. That shows which delegate pauses and which resumes, and it still binds correctly if the parameter order is not what I expect. Because "do" is a C# keyword, I have to write it as @do. The HMI.Core.Configuration and HMI.Core.Container usings are probably unused here, so I drop them. Any other callers of Start still need a look.

A test should check two things. First, suspending pauses exactly the services in the snapshot. Second, disposing the returned object resumes that same list, even if services are registered or removed in the meantime.